The code generator produces C-style syntax in some expressions it emits. String inequality comes out as "!sys_string_lib.equal(...)", and the 启用/禁用 commands emit lowercase "true"/"false". The target is Python, so these outputs are invalid there and need Python syntax instead.

In the expression builder, the "!=" branch for string comparisons wraps sys_string_lib.equal in a C-style "!" prefix. The 启用 and 禁用 command handlers assign e.WordList[3] + "_enable" to lowercase true and false. For a Python target both are errors: "!" is not a unary operator in Python, and true and false are undefined names. So the generated script fails, either to parse or at runtime on the first enable/disable. The fix is to emit Python's own forms, "not" in place of "!" and True/False in place of true/false.

I keep the surrounding parentheses, so "not" still applies to the whole equal(...) call and precedence does not change. Other branches in this file may still emit C-style tokens, such as "!" elsewhere, "&&", "||", or lowercase booleans. That needs a look, but I am not changing them here. A test should generate code for a string "!=" comparison and for both commands, then check that the output parses as Python and gives the expected values.